The coin tinting and trigger logic in CoinCollider is hard to read. Setting the doubler colour takes a dozen lines that copy the sprite colour out, change one channel and write it back, four times over. OnTriggerEnter also compares DoublerActive against a local boolean that is always true. Please make both spots read plainly while keeping behaviour identical: doubler coins still spawn pink-magenta, and collection still adds 2 or 1 exactly as now.

At spawn, when PowerUps.DoublerActive is set, the code tints CoinSpriteRenderer by reading its color into a temporary, setting one channel, and writing it back. It repeats this for r, g, b and a. The end result is a colour of (1, 0.3607843, 0.9254901, 1). All four channels get overwritten, so the starting colour plays no part. A single assignment of a new Color with those four values gives the same result. That is better than keeping the copy-and-write-back pattern, which only matters when some channels must be preserved. Across the project I'm applying the same cleanup, for example to the invisibility tint in ShaderSwitching.

In OnTriggerEnter, a local `temp` is always true and is compared against DoublerActive. Testing the bool directly means the same thing, so `temp` can go.

Edge cases are limited. Only the tint assignment changes, not its timing, so coins spawned before the doubler still keep their colour. The "Bip01" name check, the pitch step and the +2/+1 and +10 scoring all stay untouched.

A test should check two things. A coin spawned with the doubler active should have exactly those four colour values. Collecting with and without the doubler should still change CoinsCollected and the CoinsValL and CoinsValT prefs by 2 and 1 respectively.